The view models hard-code icon names and other magic values as string literals, and the same values are repeated across files. The trash sort menu still uses raw icon strings, and the restore handler keeps a result variable named as if it came from a file delete. Both should be cleaned up so that icons and names stay consistent across screens and the code reads honestly.

In this trash view model, the sort action sheet picks its icon with a switch on TrashSortType. NAME maps to the literal "filled_text_fields", DATE maps to "filled_schedule", and any other value gets null. The file view model's sort sheet uses those same literals for SortType.NAME and DATE. That view model is moving to shared MConstantHelper icon constants, and the ticket view model is making the same move. I want the trash entries to use MConstantHelper.ICON_SORT_NAME and ICON_SORT_DATE so both sort menus stay in step. I'm not building a separate mapping table here, because the shared constants are already being introduced elsewhere. I still need to check that those constants hold exactly the old strings, or the icons will change visibly. The default arm stays null.

The restore handler awaits item.Restore() but keeps the result in retDelFile, a name that looks copied from the delete path. I'm renaming it to retRestore. The Unauthorized, OffLine and toast branches keep their current behavior. A test should confirm that each sort entry still shows its icon, and that a failed restore shows the failure toast, with the offline line added only for OffLine.